When I click a checkbox in the write-protection sector list before any option bytes have been loaded, the tool throws a null reference instead of just toggling that row. The click should work normally, and with no option-byte data no other rows should follow it.

In the item-check handler I ask m_obBootloader.m_ObOptionByte.GetWRPMapSectorIndex for the rows linked to the clicked index, then mirror the check state onto them. The code already treats a null result as "no linked rows", because everything after the call sits inside a null check on WRPMapSectorIndexAll. But m_ObOptionByte is probably still null until the option bytes are read from the device, and then the method call itself dereferences null before that check can help.

The fix with the least churn is to start WRPMapSectorIndexAll at null and call GetWRPMapSectorIndex only when m_ObOptionByte exists. That reuses the existing "no linked rows" path, and I don't need a second guard further down. I'll update the comment so it says missing option bytes mean no row follows. A test should check two cases: with no option bytes, one row toggles and nothing is thrown; once the option bytes are loaded, linked rows are still mirrored.